The invoice entry form no longer fits the reorganised invoice business layer and the new family of document forms (cash receipt, purchase invoice, shared base form). It should build against the current types again. When an invoice is posted, its number must still be checked within the active fiscal year. An unknown debtor must still be refused when no default debtor is set.

Right now the form imports Renterel.BusinessLayer.RenterelObjects.Factuur as a namespace and RenterelControls. It calls CheckFactuurNummer with FactuurNummerMode.Doorboeken and reads the defaultdeb setting through Base36Number. The invoice-number mode enum is now probably nested in the business-layer Factuur class. The new sibling forms reach it with a static using of that class, and I want this form to do the same rather than qualify every use. The posting path sets WerkFactuur.Boekjaar to the active fiscal year just before the number check. The comment there says the number is validated within that year, so NummerJaar is the mode that fits, not a per-action name. The base-36 helper is now B36; the check itself is unchanged, and a zero value still stops posting with the "Debiteur nummer bestaat niet" message.

I drop the RenterelControls import, but I still need to confirm nothing in the file depends on it. I also need to check that no other reference to the old namespace or the old enum member is left. A test should post an invoice whose number is already taken in the active year and confirm the number check runs in per-year mode. It should also post for an unknown debtor with an empty or zero defaultdeb setting and confirm it is refused.